The CALCULOS group on the GARVINEX-PF ribbon tab has no way to reach the COBROS / PAGOS (collections and payments) work. Users need a "COBROS / PAGOS" button in that group, placed after TARIFAS ISR, so they can open it straight from the ribbon.

Today group3 ("-     CALCULOS      -") holds dropDown7, dropDown9 and dropDown10 (TARIFAS ISR), and nothing leads to COBROS / PAGOS. I am adding a ribbon button labelled "COBROS / PAGOS", named button3, to group3 right after dropDown10, with a Click handler. A plain button fits better than another dropdown because this action has no options to choose from. The handler itself and the new CalculosTests coverage for COBROS / PAGOS belong in other files.

The existing ribbon test pins the exact order of every item name across the tab's groups. It will fail as soon as the button exists, so I am updating the expected sequence to put "button3" between "dropDown10" and "dropDown8". That keeps the group boundary honest, since dropDown8 opens group4. The test should also keep checking that the group names and tab label stay the same.